The guest can pick from only eight flags today: US, GB, DE, FR, ES, IT, BR and CA. The bots end up with that same small set of countries. Players and bots should be able to show many more countries, so that lobbies look varied and more guests can pick the flag they actually want.

Right now SplashScene.Countries is a fixed array of eight country codes. The guest flag picker reads from it, and BotsManager probably draws bot countries from the same array, so both are limited to those eight. The simplest fix is to extend this one array with many more codes and keep the shared source, rather than giving BotsManager a separate list that could drift out of sync. I'll also update the doc comment to say the array serves both uses. New codes go after the existing eight, so any stored index for those probably still points to the same flag.

Each new code needs a matching flag asset. I need to check that one exists for every code, including less obvious ones like "UK" next to "GB", and "KP". I also need to check that the flag picker UI can lay out about fifty entries. A test should confirm that every entry in Countries resolves to a flag asset and that the array has no duplicates.